Two of our test classes each carry their own private polling helper for waiting on work the app finishes off the UI thread, and the two behave differently. The one in this purchase and download test class evaluates the condition on the phone's UI thread and fails the test if it never becomes true. The other evaluates the condition on the test thread and simply returns when time runs out, so a stuck condition passes silently unless someone remembers to add a separate assert. We want one shared wait that every test uses, always checked the same way and always failing loudly on timeout.

Right now this test class has a private static Until that loops up to 200 times, calling Phone.Run(done) and sleeping 50 ms between tries, then finishes with Assert.True(Phone.Run(done)). So it gives the app roughly ten seconds and turns a timeout into a test failure. The other test class has a helper with the same name and loop bounds, but it calls condition() directly on the test thread and has no assert at the end. A timeout there just falls through to whatever comes next.

That difference is the real problem. In the other class the chart check shows it: the reset test waits for Chart() to read "0 0 0 0 0 0 0" and then has to repeat the same comparison in Assert.Equal, because the wait alone proves nothing. Anyone writing a new test who copies the wrong helper gets waits that never fail. Also, reading view-model or control state off the UI thread, as that helper does with Phone.FindAll and Chart, is probably only working by luck. Running the condition through Phone.Run is the safer form, and that is the one here.

I could fix the other class's helper and keep both private copies, but that leaves the same loop in two places and they can drift apart again. The Ui static class already holds the shared launch logic, including its own wait for the first page using Phone.Run and Thread.Sleep(50), so the general wait belongs beside it. I'll move this file's version there as a public static Until, keeping the 200 × 50 ms bounds and the final Assert.True(Phone.Run(done)). Ui needs a using for Xunit for that assert. I'll document it as waiting up to 10 s for off-UI-thread work and then asserting it is done.

Every call in this file then becomes Ui.Until: the selected workout switching to Cardio, the Kung Fu Master unlocking after buy, the purchase-dialog counts reaching 1 and then 2, the error dialog appearing for a bad zip, ExtractedFilesList reaching "Strength.zip", and the UserProfile file containing the expected unlocked ids. The private helper goes away. In the other class the toast count, the calendar appearing, and the chart reset all switch too, its private helper is removed, and the now-redundant Assert.Equal after the chart wait can go, since the wait itself asserts.

One edge to keep in mind: the condition now always runs inside Phone.Run, so any condition that itself calls Phone.Run nests a dispatch. The calendar wait calls Phone.FindAll, and Chart() may touch phone state as well. I need to check that Phone.Run tolerates being called from the UI thread, or these waits will hang. The UserProfile file read inside the condition also moves onto the UI thread; that is slower but should be harmless for a short file. The conditions that pass Ui.Shown should be fine either way.

For testing, the existing tests are the check: they should all still pass through the shared helper, and the reset test should still fail if the chart never clears, now from the wait's own assert. It would be worth confirming once that a condition which never becomes true makes a test fail after about ten seconds instead of passing. That is exactly the behaviour the old helper in the other class lacked.